In the tutorial, the level can still be ended by the usual end-of-run path: the run stops, the game-over state is set and the player is frozen. The tutorial should own its ending. A fall should make it repeat the current step, and the player should only leave through the tutorial's own finish and go back to the menu.

Today `endLevelManaged` is only checked in the per-frame fall test. It stops `Update` from calling `endLevel` when the player drops more than `fallDepth` below the lowest platform ahead. `endLevel` itself only checks `ended`. Any other caller still goes through: it sets `SonicBoom.endgame` and stops the player, even in the tutorial. Other scripts probably call `endLevel` directly, for example triggers or the finish. I still need to check which ones. Guarding every caller separately would be fragile, so I am moving the check into `endLevel` as an early return next to `ended`. The fall test then no longer needs the flag, because `endLevel` refuses for it. I am updating the summary on the field to say `endLevel` does nothing when it is false.

There is one edge case. When the level is not managed, `ended` never becomes true, so a fallen player makes `Update` call `endLevel` every frame. Each call returns at once, so this is harmless. The tests should cover two things. First, a fall in the tutorial repeats the current stage, and the scene stays TUTORIAL. Second, playing the tutorial through reaches its final stage and returns to the menu with the tutorial flag set.